The HeatMap component's parameter-change handling and axis label rendering are cluttered with redundant code. `PropertyChanges` is cast to `Dictionary<string, object>` at each use, and the x-axis label rotation goes through a conditional that changes nothing. This makes the code harder to read and trips code-analysis warnings. The goal is to simplify these spots while keeping rendering and property-change behaviour exactly as they are.

In `OnParametersSetAsync`, after the `NotifyPropertyChanges` calls, the component checks `(this.PropertyChanges as Dictionary<string, object>)?.Count > 0` and then casts explicitly again before passing the value to `PropertyChange`. The axis components do the same casts and then clear the collection through a cast. These call sites only compile cleanly without the cast if `PropertyChanges` is already typed as `Dictionary<string, object>`, so I expect it is. I'll use `Count`, `Clear` and the argument directly in all of them. One subtlety: the `as` plus `?.` form quietly tolerated a null collection, and the direct form would throw instead. I still need to confirm that the base class always initialises `PropertyChanges` before parameters are set. In the same cleanup pass I'll drop the `? true : false` on `isBound` and the needless `(int)` cast on `XIndex` in the tooltip code.

For x-axis labels, `rotation` is computed as `LabelRotation != 0 ? LabelRotation : 0`, which always yields `LabelRotation` (NaN included). The one exception is negative zero: it currently becomes positive 0, but would now be formatted as-is, possibly as "-0". SVG treats both the same, so I'll inline `this.XAxis.LabelRotation` into the transform string. A test should check that the label transform string is unchanged for typical rotation values. It should also check that changing y-axis, x-axis and data source parameters after the first render still reaches `PropertyChange`, and that the axis components still clear their changes afterwards.